The PAF-ECF record classes report inconsistent occurrence types. This record claims to be non-alterable, and its siblings variously claim inclusion, fiscal coupon, commerce or structure-only. Every record should report the same optional occurrence, so that file generation treats them uniformly and predictably.

Right now this record's Ocorrencia override returns ArquivoTipo.TipoDeOcorrencia.NaoAlteravel, and a comment calls it the exception among its neighbours. The sibling records return Inclusao, CupomFiscal, Comercio or IncluirEstruturaEmArquivo. There is no clear rule behind that spread, so whatever consumes Ocorrencia probably gets different behaviour per record for no good reason. I want every record, this one included, to return TipoDeOcorrencia.Opcional. I'll leave the override in each class rather than move the value into the base, since that keeps the change local. That comment no longer describes the return value, so it needs a look. I also need to check every consumer of Ocorrencia for logic that depended on the old distinct values.

Each of these files also carries a using alias for ArquivoTipo that points at MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo. That namespace is already imported, through "using Enum;" inside the namespace or the full using at the top, so the alias is redundant and I'll drop it everywhere. I still need to confirm that no other ArquivoTipo makes the name ambiguous. A test should check that Ocorrencia is Opcional for this record and for each sibling touched.